The slot controllers carry needless casts: the reel spawn still writes `Instantiate(ReelPrefab) as GameObject`, and the stop and win coroutines build their half-second waits from a double cast to float. This is noise that hides intent. Tidy them without changing behaviour.

In Slot3KDController the reel setup loop calls Instantiate(ReelPrefab) and then applies "as GameObject". That is probably redundant, since the generic Instantiate overload returns the same type it is given. It still needs a look that ReelPrefab is declared as GameObject, because if it is typed as Object the cast is doing real work. The coroutine that stops the reels and CheckWin both pass (float)0.5 to WaitForSeconds, which is simply the literal 0.5f written the long way. I am replacing each with the direct form. Spawning, parenting, scaling and the half-second delays stay exactly the same.

SlotMachineStoneAgeController has the same Instantiate pattern in its reel loop, so I am fixing it there too to keep the controllers consistent. I am leaving the string-based InvokeRepeating("ShowWinLine") alone, because changing it is a separate refactor. No new test is needed beyond checking that the project compiles and that the reels still spawn and stop as before.